In a list view whose provider supports moving items, pressing Ctrl+Down on the second-to-last row does nothing. The item should move to the end of the list. Today the last position cannot be reached by keyboard reordering, so users cannot finish moving an item to the bottom.

The bounds check on the move target rejects any targetPos where targetPos + 1 exceeds _listLayout.CurrentItemCount. That allows only 0..count-1. A downward move, though, produces an insert point, and moving the second-to-last row down yields an insert point equal to the count. That value is exactly what the provider's Move expects for "place at the end", and the check throws it away. I'll widen the allowed range to 0..count and reject only negative targets or targets beyond the count. I'll also rewrite the comment so it says an insert point equal to the count means append.

Widening the range touches the loop that rebases pending indices after each move. It currently shifts only indices strictly between from and to. An insert-point target behaves like a slot after removal, so the index equal to to also needs to drop by one. Otherwise a later move in a multi-item batch hits the wrong row. I'll make that bound inclusive and should still check the upward-move path against it. A test should select row 3 of 5, send Ctrl+Down, and assert exactly one Move with items {3} and target 5.